With scroll charging on, running out of charge points blocks the scroll silently: its cooldown reads zero, so nothing tells the player how long until the next point. The scroll should show a cooldown equal to the time left until the next point. Separately, a character killed in mid-air lands without falling down; it should play its death animation when it lands.

Today 使用秘卷 returns early when 开启秘卷充能 is set and 当前秘卷充能点 is 0 or below. Meanwhile the charge loop only adds time to 秘卷充能计时 and adds a point when it fills. 秘卷冷却计时 never reflects the empty state, so the scroll looks ready but does nothing. Instead, I will have the charge loop raise 秘卷冷却计时 to 秘卷充能总时间 minus 秘卷充能计时 whenever the points are at 0 or below. I use Mathf.Max so that a longer ordinary cooldown is never shortened. With that in place, the existing 秘卷冷却计时 <= 0 check already gates use, and I can drop the early return and its comment. Edge case: right after the point increments, the new line does not fire, so the remaining cooldown simply runs out. Whatever spends a point should be checked so it cannot go negative. A test should pin that the cooldown equals the time left while empty, and that the scroll works the moment a point arrives.

On landing, only the branch that sends the character to 躺地 plays an animation. A character that died in the air gets nothing. I will add an else-if on 已死亡 that plays "死亡", so the body drops on touchdown. A test should check that the death animation plays on landing.